When a presentation is generated, the background run reads the template path and the replacement fields straight from the form's controls on the worker thread. Touching WinForms controls off the UI thread is not allowed. It also means the run may pick up edits the user makes after clicking Create. The template path and the replacement values should be fixed at the moment of the click. Later edits should not affect a run already in progress.

Right now the DoWork handler calls FillReplaceInfoList, which loops over this.Controls and reads every ReplaceTextControl. It also reads this.txtTemplateFile.Text when it passes the path to RunReplacements. Both run on the worker thread. The comment above FillReplaceInfoList even says so, and the comment in DoWork claims the list is built "once before the run starts", which isn't true. The cause is that nothing is captured on the UI thread before RunWorkerAsync.

The fix I'm going with is to gather both values in the click handler, right after SaveProperties, and pass them as the worker argument, bundled as a Tuple of the path string and the List<ReplaceInfo>. DoWork then casts e.Argument and reads from that tuple alone. I could use Invoke from DoWork instead, but that keeps the UI calls tangled into the worker and still reads whatever is current at that moment. Fields on the form would work too, but they are shared mutable state. The argument keeps the snapshot local to the run. Both comments need rewording to match.

The test should edit one replacement field from a Click handler attached after the real one, so the edit lands after the snapshot is taken. It then checks that the run still finishes with "Generation Finished!" and a progress bar at 100. Checking the output file for the original "Sales" value would pin this down more tightly.